When the data layer is configured to browse under a specific login and password, database calls still reach SQL Server as the application's own process identity, not as the configured account. The helper that builds connections impersonates that account, but the database only sees the account if the connection is opened while the impersonation is active. Today every caller opens the connection itself after the impersonation has already been undone. Browse and archive connections should log in as the configured account whenever impersonation is set up, so that database permissions and auditing apply to the intended user.

The CreateConnection helper in this file, and the two-argument CreateConnection(cnxString, archive) in the sibling data-access class, work the same way. When a browse login and password are configured they impersonate that user, for example through AdaFormsIdentity.ImpersonateUser in this file. Then they build a new SqlConnection and return it unopened, and a finally block reverts the identity. Each caller except the upload one wraps the result in a using block and calls Open itself. By then the thread has its original token back. With integrated security the login is made under whatever identity is current at Open, so the impersonation has no effect on the database session. Only the object construction runs impersonated, and that does nothing with credentials.

The fix is to open the connection inside the helper, inside the try and before the finally reverts the context, and return it already open. I could instead have each caller impersonate around its own Open. That would spread the impersonation logic across many call sites and repeat the revert handling, so centralising it in the helper is better. Once the session is established, later commands keep the identity they logged in with, so reverting right after Open is fine.

Every caller then has to stop calling Open. A second Open on an already open SqlConnection throws. I have to remove the call at each site: GetStatsMAR3, both GetMessage overloads, the GetMessagesDS3 paths, GetFolderMessages, and the timestamp check here. In the other class that means VerifyArbitraryFSMessages, GetUsers, and the upload and tracking connections. The upload case assigns to a field rather than a using block, so it still needs disposing wherever it does now. A failure in Open now lands in the helper's catch block, not the caller's. That is probably acceptable, but the logging there is worth checking. If Open throws, the connection object should not be leaked. The comments describing "returned unopened" need updating in both files.

A test should assert that the helper returns a connection whose State is Open. With impersonation configured, SUSER_SNAME() or an equivalent on that connection should report the configured account rather than the process identity. I would also add one check that no caller opens the connection a second time.